The help button in this view still takes its border and icon colours from the old "jalnotor_" colour resources. The colour palette is being renamed to an "ela_" prefix across the app. Once the old keys go away, this lookup would fail at runtime. The help button should keep its light-blue look under the new palette names.

Right now the view builds a help button in code. It sets a 2f border and puts a FontAwesomeSolid "\uF128" label inside it. Both the BorderColor and the label's TextColor come from FindResource("jalnotor_light_blue") and are cast to Color. The palette keys are being renamed to "ela_light_blue" and similar names. If this call site keeps the old string, the lookup probably fails or returns nothing, and then the Color cast throws when the view is built.

I only need to swap the key string in both places. Keeping the FindResource helper as it is keeps the change small. Other views make the same rename with FindStaticResource and with Application.Current.Resources, including the "_opac" and "dark_blue" variants. The resource dictionary that defines these colours has to be renamed too, and it still needs a look. A test should check that the view builds and the help button resolves the "ela_light_blue" colour without throwing.